When a tray message is sent from a background thread, such as an IPC or timer thread, it never shows in the tray. The balloon text stays unchanged, so status messages like "Kalender gestartet" silently disappear. Tray messages should reach the tray whatever thread sends them, and a test should guard this.

In TrayMsg, the early return skips a message equal to sOldMessage. The current code stores sMessage into sOldMessage before it checks InvokeRequired. When the call comes from another thread, the first pass records the message and then Invokes TrayMsg on the form's thread. That marshalled call finds sOldMessage already equal to sMessage and returns, so no NotifyIcon property is ever set. I move the assignment into the else branch, so the message counts as shown only where it is actually shown. I keep the early return and the Invoke path as they are.

The test creates a FrmServer in the test process with its tray icon hidden, because otherwise Mono's balloon windows probably outlive the test. It forces the handle to exist, calls TrayMsg from a separate thread, and pumps DoEvents until that thread ends. The blocking Invoke needs the message loop running to finish. The test then asserts that trayIcon.BalloonTipText holds the message. Cleanup unsubscribes onRequest from Events.OnServerRequestEvent and disposes the form, and the helper that creates the form resets Globals.ServerInit first. The test touches trayIcon and onRequest, so those members probably need to be reachable from the tests; that still needs checking.